The data-access models still throw the old EvrerenException type for deleted, modified and duplicate records. Callers and error handling now expect the renamed RsaException, so every model, including this one, has to raise RsaException with the same messages and codes. Otherwise the project does not build, or errors stop being classified consistently.

In this model, the write path first does a locked read through Search with writeLock set to true. If the row is gone, it throws the "deleted" error. If ard_last_update differs from the caller's value, including null against a value, it throws the "modified" error. When DbUtils.IsDupKeyErr recognises a duplicate key while writing, it throws the "duplicate" error. All three still construct EvrerenException and read its message and error constants. The exception class is being renamed to RsaException, and the sibling models are moving to it too, so these references have to follow.

I swap only the type name. The constants and the control flow stay as they are, so each case keeps the same message/code pair. Other errors still rethrow unchanged. Any catch blocks or controllers that filter on the old type probably need a look too. A test should confirm that a stale ard_last_update, a missing row and a duplicate insert each surface as RsaException with the expected code.